When the stored guild season is older than the current season, but the current time falls outside the new season's start/end window, nothing is checked. Players in that case miss their guild dungeon season reward. The dungeon reward should still be checked even when the rank-season reward is not requested.

In GuildMain, when UserDB.instance.userGuildInfo.seasonId is older than guildRankSeasonInfo.season_id, the code requests RequestGuildRankSeasonEndReward only if DateTime.Now is strictly between start_time and end_time. Outside that window the branch does nothing, and the comment describes exactly that: neither reward gets checked. The dungeon reward path never runs there, so a user with a stale season id who opens the guild screen outside the window gets no dungeon reward check at all. The fix is an else branch that calls CheckDungeonSeasonReward. I'll also update the comment so it says only the dungeon reward is checked outside the window.

I'm not folding the dungeon check into the request path. The in-window case probably reaches the dungeon check through OnGetGuildRankSeasonEndRewardResult, which I should confirm so it isn't called twice. Both comparisons are strict, so times exactly equal to start_time or end_time now take the dungeon-only branch. Tests should pin down both things: a stale season outside the window triggers only the dungeon check, and inside the window the rank request still fires.